The barcode-parsing loop in the controller uses misleading local names. The result object is called `BarcodeList` although it is a `BarcodesRes`, and the loop variable is the truncated `barcod`. Rename them so the method reads clearly, keeping its behaviour exactly as it is.

The method checks that `barcodes` is not null and creates a `BarcodesRes` with an empty `BarcodesParamsList`. It then loops over `barcodes.BarcodesList`. For each `BarcodeString` it builds a `BarcodeParser` from its `Barcode` and calls `codeParser()`, then adds the result to the list. After the loop it yields the one result object. The logic is fine; the names are the issue. `BarcodeList` is PascalCase like a type or property, and it suggests a list when it holds the response wrapper. `barcod` looks like a typo. I'll rename them to `barcodesRes` and `barcodeString`, which match their types and C# local naming.

This is purely a local rename, so nothing outside the method needs to change. I'll keep the existing comment and the `yield return` position, so the response is still yielded only after every barcode is parsed. I won't restructure anything else, such as replacing `yield` with a direct return, because that could change how callers consume the result. A test that posts several barcodes and checks that one response comes back with all of them parsed in order should still pass unchanged.